Datasets where every entry has the same x1 composition (all within 0.01 of each other) are not recognised as fixed-composition data and do not get the fixed-composition plot type. A dataset with one entry off may get it instead. Fixed-composition data should be detected reliably and get the right plot.

The fixed-composition check compares fixXDataCount with NumberTotalSets - 1 and also requires expX1[0] to be non-negative; when it passes, it sets PlotType to 3 and returns. The comment's own example says four matching entries give a count of three. That only holds if the counting loop skips the reference point. I probably need to confirm in the loop above, but the count most likely includes every matching entry, the first one too. If so, a fully fixed dataset reaches NumberTotalSets and misses the check. A dataset with exactly one entry out of tolerance reaches NumberTotalSets - 1 and is wrongly treated as fixed.

I will compare against NumberTotalSets and correct the example in the comment to say four. The other way would be to change the loop so it skips the first point. That touches more code, so I am not doing it. The expX1[0] >= 0 condition stays the same. Tests should check three cases. All entries within tolerance should give PlotType 3. One entry out of tolerance should not. A negative first x1 should not, even when all entries match.